When stamping in or out fails, the time tracker loses track of where it was. A failed start still leaves an error code behind as the current entry, and a failed stop wipes out the ID of the entry that is still open. After either error, the next stamp should simply retry the same step, so that no time entry is lost or orphaned.

Today both stamp paths write the controller's return value straight into `Param.taskId` and only then check it. On the start path, `taskController.Insert(task)` returning zero or less raises the "Fehler beim Hinzufügen der Zeit!" exception, but the bad value is already stored. The choice between starting and stopping probably depends on `Param.taskId`, so the next stamp is likely treated as a stop against an ID that does not exist. On the stop path it is worse. The result of `taskController.Update(task)` replaces the open task's ID, so after a failure the ID of the still-open entry is gone. A retry cannot close it.

The fix is to put each result in a local `taskId`, check that, and only assign `Param.taskId` after a successful insert. On update, `Param.taskId` is never assigned from the result. The existing clearing after success still resets it, so the success path behaves as before. The error messages keep the same text and error code. A test should make `Insert` return 0 or a negative value and check that the exception is raised and `Param.taskId` is unchanged. It should also make `Update` fail and check that `Param.taskId` still holds the open ID, so the next stamp retries the update.